Calls through the ETCELLLib cell interface to GetRecordCount, GetFieldCount and IsRecordCell reach the wrong methods, because their dispatch IDs do not match the ones the control uses. The three methods need their correct IDs so late-bound calls land where they should.

The dispinterface currently gives GetRecordCount 0x5b, GetFieldCount 0x5c and IsRecordCell 90 (0x5a). A summary comment sits above them explaining that 0x5b comes before 0x5a, which only makes sense while that odd order is kept. Because calls are resolved by DispId and not by position, a wrong number sends IDispatch::Invoke to another member. Asking for the record count would then run the field-count method, and IsRecordCell would be answered by GetRecordCount. The right mapping is GetRecordCount = 90 (0x5a), GetFieldCount = 0x5b and IsRecordCell = 0x5c. This puts them in order, so I am also deleting that comment.

The coclass wrapper declares the same three methods with the same wrong IDs, so its DispId attributes have to change with this file. If only one side is fixed, the two disagree again. Uniqueness still holds: 0x59 and 0x5d are unchanged, and the three IDs just trade places. A test should call each of the three methods late-bound against the real control and check that each one returns its own result. It could also use reflection to check that the interface and the class carry matching, unique DispIds.